Several cities in the sun-position city list have the wrong standard time-zone offset, so sun times for them come out an hour early or late. Abidjan is listed at +1 but should be 0, and Mogadishu at +2 but should be +3. Several Russian cities are an hour ahead of their current zones: Chelyabinsk, Ekaterinburg and Perm should be +5, Omsk +6, and Nizhniy Novgorod and Volgograd +3. Please correct these offsets, leaving city names and coordinates unchanged, and add checks so the values do not drift again.

The city table registers each place with a call to Add, passing a display name, a whole-hour or fractional UTC offset, then latitude and longitude. Sun-position results for a picked city rely on that offset. In the current table some values are off by an hour. Abidjan is at 1 even though it keeps GMT all year. Mogadishu is at 2 even though East Africa is UTC+3. A group of Russian cities sits one hour ahead of their present zones: Chelyabinsk, Ekaterinburg and Perm at 6, Omsk at 7, and Nizhniy Novgorod and Volgograd at 4. The Russian values look like an offset scheme that no longer applies. Today Yekaterinburg time, which covers the first three, is +5, Omsk is +6, and Nizhniy Novgorod and Volgograd keep Moscow time.

The fix is to change the second argument of those eight Add calls and nothing else. I am leaving coordinates alone because they look right for each city. I am also leaving the display names alone, even though "Abidjan, Nigeria" has the wrong country. The name is the key used to look a city up, and the unit tests already index the collection by those strings, so renaming would be a separate change with its own reach into saved selections and tests. Novosibirsk stays at 7, which matches its zone, and the other Russian and neighbouring entries I checked need no change.

Another option would be to derive offsets from an IANA time-zone database at runtime rather than keeping hand-typed numbers. That would handle daylight saving and future zone changes, but it would change how the whole table works and add a platform dependency to a simple static list. The table stores one fixed offset per city, and the places I am fixing do not observe daylight saving now, so a corrected constant is enough here.

There is a comment just above these entries saying that changing a particular value changes a fallback. Before I edit, I need to check which entry that comment refers to and whether any of these eight cities is that fallback. If one is, the correction also changes default behaviour wherever the fallback is used, and I would want to confirm that is acceptable. Fractional offsets such as 5.5 are not affected, since every value I am touching is a whole hour.

The city lookup tests already assert a few offsets, such as Hiroshima at 9 and Riyadh at 3, so extending them is the natural place for a check. I will assert Mogadishu at 3 and Abidjan at 0 directly. For Nizhniy Novgorod I will assert that its offset equals Moscow's rather than a literal number. That states the actual rule, that the city keeps Moscow time, and the check still holds if Moscow's entry is ever revised. Volgograd could get the same kind of check. The Yekaterinburg-zone cities could be checked against each other so they stay consistent.

To close out, I should run the existing lookup tests to confirm nothing else indexes these cities with a hard-coded old offset. I should also scan the rest of the table for the same kind of stale Russian value, in case another entry was copied from the same outdated source.